The payments dashboard summary can't be relied on. Its status-to-filter table is never filled in, so the payment counts and GetFilterType throw unless some other code happens to populate it first. The shared SDK and async helpers have also been updated: transaction states, creditor statuses, account priorities and async result states now have new names, and the UI code no longer matches them. I want the summary to work on its own, with each payment filter covering a fixed, sensible set of the current transaction statuses. The dashboard counts should update when a load succeeds, as the payees summary already does.

Today `PaymentsSummary.StatusFilters` is declared as a static dictionary but nothing in the class assigns it. Its own comment says it must be filled before any loader runs or `GetFilterType` is called, or the indexers and `First` throw. The to-make and to-authorise loaders index it by `RequiresSubmission` and `RequiresAuthorisation`, so they depend on some other code populating it first. The payees summary already builds its equivalent table in a static initializer. That is the obvious model, and it removes the ordering dependency entirely.

The other half of the need is the SDK and helper update. `TransactionStatus` now has values like `NotSubmittedToSIPS`, `AuthorisationRequired`, `FailedTier1`, `Query` and `CompleteInOrigin` in place of the older names. `AsyncProcessorState` reports `Successful` where this class checks `Ready`. `AsyncProperty<int>` takes its delegates as `operation` and `callback` rather than `loadFunc` and `loadedAction`. Since this class passes those arguments by name, it won't compile until the names match. The state check in each of the four loaders also has to move to `Successful`. Otherwise the messages would never update, because the callbacks only act on that one state. The comment about results that are not Ready leaving the previous message in place describes the same behaviour, just with the old word.

For the table itself, I group the new statuses by meaning. RequiresSubmission gets `NotSubmittedToSIPS`, matching the not-submitted list used elsewhere. RequiresApproval gets `PayeeRequiresApproval`. RequiresAuthorisation covers `AuthorisationRequired` and `SubmittedForAuthorisation`. Authorised covers everything after authorisation but before payment, including `OnHold`. Paid covers `Paid` and `CompleteInOrigin`. Failed takes all three failure tiers, pre- and post-processing failures, and `Returned`. Rejected and Query each get their single status. `All` gets no entry because it shows every payment. I'll say that in the doc comment, along with the fact that a status in no group makes `GetFilterType` throw.

On edge cases: `GetFilterType` probably finds the owning filter with `First`. That means a status listed under two filters would silently resolve to whichever entry comes first, and an unlisted status throws. So I'm keeping every status in exactly one group. I'm not inventing a catch-all: throwing on an unmapped status exposes a gap in the table instead of misfiling a payment. I also leave `All` out of the dictionary on purpose, so code that indexes by `All` would still throw. The callers that pass `All` probably special-case it already, but that still needs a look.

The same renames ripple outward, and those places need updating too. The design-time payments service flags issues with `FailedTier1` and `Query` instead of Error and Alert, and uses `Primary`/`Secondary` priorities. The payee summary's creditor groups and its `Complete` checks change in the same way. The failed-status helper and the not-submitted list need the new transaction values. I should also check that the design-time issues filter is still consistent with what the Failed and Query groups contain.

A test should pin down several things. `StatusFilters` is populated without any setup. It has a key for every filter type except `All`. No status appears under more than one key. `GetFilterType` maps each listed status back to its own filter and throws for a status not in any group. A loader callback with `Successful` updates the dashboard item's message, while any other state leaves it untouched.